When a DLC install goes wrong, the app still congratulates the user. If extraction throws, the user sees the "Extraction failed." error and then the "DLC successfully downloaded and installed" message right after it. And when every archive entry fails, for instance with a wrong password, the failures are only logged, and the install is presented as a success. The success message should appear only when the install actually succeeded. An install where no file came out should be reported as failed.

Right now the extraction method catches any exception, logs it and shows the "Extraction failed." box. Its finally block then saves the user ID XML, saves the extracted file list and calls DownloadComplete(). DownloadComplete unconditionally shows the success message, so a failure ends with two contradictory dialogs. Per-entry errors are caught inside the loop and only logged through InternalClass.LogErrors. If every entry fails, as with a bad password, the loop finishes normally, "Extraction complete!" is reported and the success box appears. I still want the finally block to do its tagging and saving, so partially extracted files stay tagged and can be uninstalled. The fix should therefore not move that work out of finally. Instead I'll track an extractionFailed flag, set it in the catch, and pass it to DownloadComplete. DownloadComplete skips only the success message and still re-enables the controls and runs changeFilter.

To cover the case where every entry fails, after the loop I throw a ZipException when totalFiles is greater than zero and extractedFilesList is still empty. That routes it through the same catch, log and error box. An empty archive, where totalFiles is zero, is not treated as a failure. A partial extraction, where at least one file came out, still counts as success and is announced as before. Any other callers of DownloadComplete probably need the new argument, so I'll check them. Tests should pin down three cases: an all-entries-fail archive shows only the error, an exception shows no success box, and a normal run still shows it.